During a battle, the state that the main battle page shows (both tension gauges, the auto flag and the reserve face-icon lists) lives in a separate, non-UI page object. MGManager creates it on its own, and the screen has to hand it a ContentRoot. So there are two "pages": the one battle code talks to and the one the player sees. The test harness even starts battles by creating MGManager directly rather than opening the battle screen. I want the real main battle page to be what `MGManager.Page` refers to and to own that state, so that the logic and the display cannot drift apart.

Today MGManager builds an MGPage in its setup alongside the other managers. UIScreenMainGame then sets that object's ContentRoot after adding the MGManager component. UIPageMainGame only reads from it. Its UIInit asks `MGManager.Page.SetReserveIconList` for both sides, and its UIUpdate pulls the reserve lists, `P_TensionGauge`, `E_TensionGauge` and `IsAuto` off `MGManager.Page` to fill labels and to decide whether `_btCrossfire` is enabled. Cancelling the hunt or crossfire dialogs also goes through that detached object and the ContentRoot it was given. The visible page is a thin mirror of state held somewhere else, and that state exists even when no battle screen is open.

I plan to fold MGPage into UIPageMainGame rather than keep both. One option the code suggests is to keep MGPage and have the UI page register itself with it or wrap it. That would keep the indirection and the hand-off of ContentRoot, which is the thing I want gone. The page already has its own ContentRoot from UIAnimatorPageAppBase, so `HuntCancel` and `CrossfireCancel` can call `ContentRoot.BackPage()` directly. `HuntCancel` also clears the hunt item via `TurnInputData.SetHuntItemID(-1)`. The gauges, `IsAuto`, the two reserve icon lists, `SetReserveIconList` and `changeAuto` move onto the page, and MGTensionGauge with its `POINT_MAX` of 100 and `SetPoint` moves into this file with them. I am keeping the names exactly as they are, including the lowercase `changeAuto`, because other code probably calls them through `MGManager.Page` and should keep compiling unchanged.

On MGManager, `Page` becomes a `UIPageMainGame` with a public setter, and MGManager no longer constructs it. UIInit sets `MGManager.Page = this` first, before building the initial reserve lists from `BattleInfo.ReservePlayers` and `ReserveEnemies`. The screen's line that pushed ContentRoot into the page goes away. MGPage itself can then be deleted, but I still need to search for any other references to it or to its members.

The main edge case is timing. `MGManager.Page` is now null until the main page's UIInit runs. Any battle action that touches the page before that point would fail. I need to check what MGManager's start-of-battle actions do in the frames before the page opens. I also need to check whether anything clears `Page` when the page closes; a stale reference after leaving the screen is probably harmless, but it is worth a look. A lot of the UI logic now depends on a live page, so battles have to start the way the game starts them.

That is why the test helper Battle has to change. Instead of creating a bare MGManager GameObject, it saves the Competition_Data and calls `setScreenChange("RES_ID_UISCREENMAINGAME")`. It then steps the engine loop, up to 3000 times, until `MGManager.BattleInfo` differs from the one held before. `Run` also has to keep stepping while `MGManager.Page` is null, so it does not stop early because actions look idle before the page exists.

For tests, the existing step test that reads `MGManager.Page.PlayerReserveIconList` after a reserve unit joins should keep passing, now against the real page. I would also pin down a few more things. After a battle starts, `Page` is the UIPageMainGame instance, and its reserve lists equal the initial reserves on each side. `_btCrossfire` is enabled only once the player gauge reaches `POINT_MAX`. `changeAuto` flips `IsAuto`. `HuntCancel` resets the hunt item and backs out of the dialog.